A mirror deleted on its own, by its delete button or because the block holding it is deleted, stays in its source's list of mirrors. The source keeps reaching a mirror that is gone. Every mirror should leave that list however it is deleted. Separately, each mirror kind needs to refresh more of its source than just the tooltip.

Today only Delete(bool fromSource) calls Source?.RemoveMirror(this), and only when fromSource is false. The parameterless Delete() override only takes the mirror off Mirrors and calls base.Delete(). That is the path a delete button or a parent block's deletion probably takes, so those mirrors stay registered with their source. I'll have Delete() do the unregistering itself. The one case to skip is when the source is deleting its mirrors: it is walking its own list and takes each one off itself, and removing entries underneath it would probably break that loop. Delete(bool) therefore just records fromSource in a field, _isDeletingFromSource, which Delete() reads. Deletion is final, so the flag never needs resetting.

I also make UpdateFromSource virtual. The base keeps setting the tooltip to the friendly name, and the new MirBase kinds can add their label and picture on top. A test should delete a mirror through plain Delete() and check that the source no longer lists it. It should also delete a source with several mirrors and check that they all go without the list being changed while it is being walked.